Clicking some cells in the audit-permissions report grid, and the same grids on other report screens, crashes with a null reference. This happens when the clicked column has no value type. Clicking any cell should simply work and still set up the quick search column.

The CellClick handler on dgvRelatAuditoriaPermissoes captures the column's header text into coluna_Busca, its DataPropertyName into campo_busca, and ValueType.ToString() into tipo_Busca. DataGridViewColumn.ValueType can be null, probably for columns added in the designer or not bound to a typed source. In that case the ToString call throws and the click crashes the form. The comment above says that if no column is clicked the initial field values apply. So when a type is missing, keeping the previous tipo_Busca is a sensible fallback.

I only guard the ValueType read with a null check and leave the header and property captures as they are. I don't rework the search logic itself. The same pattern is in many sibling report forms (titles, cards, cheques, items, CFOP, and others), so each gets the identical guard. A test should click a column whose ValueType is null and confirm there is no exception and tipo_Busca is unchanged. A second case should check that a typed column still sets it.